The EDF export reader/writer misbehaves after errors. If StartWrite or StartRead fails partway through the header, the file stays open and the object stays stuck in read or write mode, so every later session is refused until the process restarts. WriteDataRecord can write half a record before it finds that a later signal has the wrong sample count, which corrupts the file. When no offset is given, the EDF+ annotation is skipped entirely. WriteDataRecords reports only the result of the last record, so earlier failures go unnoticed. All four should behave correctly, in both copies of this writer.

Today StartWrite and StartRead open `_stream` with File.Open, set `_mode` to Write or Read, and then do a lot of header work inside the same try. Any exception lands in the catch, which returns false but leaves the stream open with exclusive access and `_mode` unchanged. Since both methods throw at the start when `_mode` is not ReadWrite, the instance is unusable from then on. A using block won't work because the stream must outlive the call. So I'll track whether File.Open succeeded and, only in that case, dispose the stream, null it and put `_mode` back to ReadWrite in the catch. The flag matters. If the failure is the "previous session" guard, nothing was opened, and resetting the mode there would wreck a live session.

In WriteDataRecord the sample-count check runs inside the loop that writes, so a mismatch on signal two throws after signal one's samples are already on disk. I'll check every signal's length against `Signals[s].Samples` before writing anything. The old in-loop check becomes redundant but harmless. The annotation block runs only when `offset` is non-null, so callers who omit it get EDF+ records without the annotation. I'll default it to `dataRecords`, which is probably the running record count and so a sensible time index, though that still needs a look. WriteDataRecords overwrites `success` on every iteration. Combining with `&& success`, with the call on the left, keeps writing every record while remembering any failure.

The other copy of this class has the same four defects and needs the same fixes; it closes with Close rather than Dispose. Tests should cover several things. A StartWrite that fails mid-header should still allow a second StartWrite to the same path. A record whose second signal has the wrong length should leave the file unchanged. WriteDataRecords should return false when an early record fails and a later one succeeds. Omitting the offset should still produce the annotation.